The map generator halves and then restores the map width and height with explicit integer casts that look unnecessary and make the halve-then-double sequence harder to read. Please tidy this up so the dimension arithmetic reads plainly while the generated maps, including their half-size and restored dimensions, stay exactly the same as today.

Before noise generation, MapGenerator halves `_data.data.common.mapWidth` and `mapHeight` and wraps each result in an `(int)` cast. Later, before upscaling, it doubles them back with the same cast. `_playMapSize` is handled separately as a float. The fields are probably already `int`, since they feed `NoiseGenerator.GenerateNoiseMap` and the upscaling step directly. If so, the casts do nothing: dividing an int by the integer literal 2 is already integer division, and multiplying by 2 stays an int. I will confirm the field type in the common data class first. If the fields were float, dropping the cast would change the halving result, and I would not make this edit.

I am removing only the casts. The literals, the order of the operations and the comments stay as they are, so the half-size grid and the restored size keep their current values. A test should generate maps at an even width and at an odd width. It should check that the halved dimensions passed to noise generation and the final restored dimensions are the same as before.